Pairwise tile alignment breaks when the Z downsampling factor is above 1. The XY dimensions of the overlap volumes shrink with their downsampling factor, but the depth stays at the full source plane count. The downsampled overlaps, the phase correlation, the peak search, the NCC scoring and the debug TIFF exports therefore all work with a Z extent that does not match the data. Shifts found with Z downsampling on are unreliable. With a factor of 2, alignment should still recover the known tile offset in every view, within a tolerance that scales with the factor. A factor of 1 should behave as it does now.

In `ComputeImageShiftTask`, `Execute` derives `fftWidth` and `fftHeight` by dividing the crop region size by `_downsamplingFactorXY`. Every depth argument, though, is the raw `_planeCount`: the one passed to `ExportOverlapTiffImages`, `ComputePCM`, `FindLocalMaxima`, `MaximaToOverlapPxShifts`, `ExportPCMImage` and `ComputeNCC`. `ConcatenateAndPad` does the same. It allocates `planeSize * _planeCount` bytes and loops `p` from 0 to `_planeCount`, and its comment says outright that this bound counts source planes, not downsampled ones.

For each output plane it then averages `_downsamplingFactorZ` source planes starting at `reflectedP * factorZ`. When the factor is 1 that lines up. When it is 2, output planes in the upper half of the loop ask for source planes up to roughly twice the stack depth. That probably reads past the real data or leans on reflection somewhere to stay in range. Either way, the buffer holds twice as many planes as the downsampled volume really has, and the PCM treats all of them as a real Z axis. Any Z peak and the NCC overlap region come out of a volume whose depth is wrong.

The fix is to define the downsampled depth once as `_planeCount / _downsamplingFactorZ`, mirroring how the XY sizes are computed. That value should drive the allocation, the loop bound and the reflection range in `ConcatenateAndPad`. It should also replace every depth argument in `Execute`. I compute it locally in both methods rather than threading a new parameter through. `ConcatenateAndPad` already reads `_planeCount` and `_downsamplingFactorZ` from fields, and the two expressions are identical.

I considered the other route the existing comment hints at: keep iterating source planes and fix only the source indexing. That still leaves a buffer and FFT depth `factorZ` times too large, filled with redundant planes. It does nothing for the downstream routines, which each assume one consistent Z extent. Making every stage agree on the downsampled count is the only option that keeps PCM, maxima, shift conversion and NCC coherent.

Integer division truncates, so with a plane count that is not a multiple of the factor the trailing source planes are dropped. If `_planeCount` were below the factor, the depth would become 0, and I have not checked how the buffer allocation and FFT behave then. Any caller that converts the returned shifts back to source voxels also needs a look to confirm it rescales Z by the factor. The XY scaling presumably already happens there. The reflection call now uses the downsampled count, so inside the loop it is effectively the identity; the source index still tops out at `(downsampledPlaneCount - 1) * factorZ + factorZ - 1`, which stays inside the stack.

The alignment test that recovers a shift in each of two views should become a theory over factors 1 and 2. It sets `TileAlignment.DownsamplingFactorZ` and expects the known offset within `VoxelXY` times the factor. The confidence floor should relax with the factor, because averaged plane pairs that sit one plane apart share half their noise and correlate less strongly. Factor 1 pins the current behaviour, and factor 2 covers the previously broken path.